In the generated episode 4 script code, several flow entry points pass values from _GlobalVariables_ that have single-letter names such as d, o and h. From the call site you cannot tell which story state each flow gets. The same letters appear in a doc comment. These references should use the global names for the episode 4 states they stand for, matching the sibling generated scripts. The point is that readers and tests can follow which story flag drives which branch.

Three entry points in this class read opaque globals. point_54789390 passes _GlobalVariables_.d into its flow, point_4f6c038b passes o, and point_d9c7d2cf passes h. The summary on point_d246e141 also says that 54789390 receives d and d9c7d2cf receives h. Nothing at the call site shows what these letters mean. Sibling generated scripts also read single-letter globals such as g, c and b, which stand for EP4_Cogged, EP4_AQuestionOfTrust and EP4_AQuestionOfDust. So I map d to EP4_Asphyxia, o to EP4_TheFugitive and h to EP4_DeadbeatDad, and update the doc comment so it still matches the code. It would be simpler to add comments next to the letters, but the names would still go stale wherever else the globals are read. Using the real global names keeps everything consistent.

The global is still read when the point fires, so the timing is unchanged. Only the name of the member being read changes. I still need to check that _GlobalVariables_ exposes EP4_Asphyxia, EP4_TheFugitive and EP4_DeadbeatDad with the same types the flows' In methods expect. I also need to check that no other references to d, o or h remain across the generated scripts. Tests that drive whole scenes and assert on the logged sequence starts are the right guard, like the interrogation-room, McAdams car and end-credits tests. Such a test should show that the branches fed by these globals still start the expected sequences.